The main map form has names that are misspelled or that say nothing about their purpose. Examples are menuPreView, menuMeaure, pComand, path1, str1, str2 and str3, a variable called str that holds an angle, and a method called CatAngle that returns a compass direction. The region label for the native imports names the wrong library. The form also calls a helper named DiveIfIn whose name hides what it checks. I want these names corrected or made descriptive so the code reads plainly, and I want no change in behaviour. Menu text, labels and map handling should all stay as they are.

The form builds a status label for the current trace point. Calc projects the point and the destination through KWG_TRANSFORM_PROJECTION, stores the results in oriX, oriY, desX and desY, and returns the planar distance in metres. CatAngle then uses KWG_MATH_TWO_SEGMENT_ANGLE to get an angle against an east-pointing reference segment, which it builds 1000 units east of the centre. It turns that angle into labels such as "东北：…度", "西北：…度" or "正东方". The logic is sound, but the names hide it. A double is called str, the result string is called point, the east reference X is called YpointX, and the label pieces are str1, str2 and str3.

None of this is a functional defect. The problem is that these names slow down anyone reading the code. Some are plain misspellings: menuPreView, menuMeaure and pComand. Some are opaque: CatAngle, and the DiveIfIn helper in Commonality, which really tests whether a point lies inside the map envelope, with inclusive bounds. The `#region WindowsGISLib接口` label is wrong as well, because every import in that region comes from KMGisLib. So I will rename for meaning. CatAngle becomes GetDirection and DiveIfIn becomes IsInMapExtent. The angle variables become angle, direction and eastX, and the label parts become distanceText, directionText and label. The two menu items become menuPrevView and menuMeasure, pComand becomes pCommand, and path1 in the constructor becomes appPath.

I could stop at fixing the typos, but that would leave CatAngle and DiveIfIn as puzzles. I could also restructure GetDirection, for example into an if/else chain. I will not, because the ordering is subtle. The exact-axis checks for 0, 90, ±180 and -90 run last, and they depend on every strict range test failing first. The reassignment `angle = 180 - angle` in the 90–180 branch leaves the value strictly between 0 and 90, so no later check overwrites it. I will keep the control flow line for line and change only the identifiers. I will make two small clean-ups with the same semantics. Calc will return the Math.Sqrt expression directly. The redundant `(NorteZa.Geometry.IGeometry)` cast on pFeature.Shape will go, because it is only an upcast and pPoint already satisfies the property type; I should confirm that this compiles. The label will be built in one expression, not assigned empty and then overwritten.

Renames in a WinForms form have to be consistent in three places. The first is the field declarations. The second is InitializeComponent, which covers the `new MenuItem()` calls, the `menuBase.MenuItems.Add` calls, the designer comment headers and the `Click +=` wiring. The third is the handler methods, menuPrevView_Click and menuMeasure_Click. If any one of these is missed the build breaks. The comments that mention CatAngle and DiveIfIn also need updating, both the one above Calc and the ones inside the trace update, so they do not point at names that no longer exist.

Other files need matching changes. Commonality.DiveIfIn becomes IsInMapExtent, and GetAppth becomes GetAppPath together with its caller that builds the MaxId.txt path. The shared draw-tool panels have similar misspellings, _btnCanel, CreatControl and BtnCanelClick, and fixing them in the same pass keeps the vocabulary consistent. BtnCanelClick is protected virtual, so I still need to check whether any subclass overrides it. If one does, the override must be renamed too, or it will no longer bind.

There is no behaviour to assert beyond what exists today, so a test should confirm that nothing moved. The GetDirection labels for angles such as 45, 120, -45 and -135 should stay the same, as should the exact 0, 90, 180 and -90 cases. IsInMapExtent should still return true for a point on the envelope edge. The distance label should still read "1.53公里" for 1534.6 metres. Both renamed menu items should still fire their handlers.